Test method names across the suite carry code prefixes such as W1_, A2_A3_ or E5_L7_. These prefixes make the names harder to read and tie them to a labelling scheme. The names should read only as plain descriptions of the behaviour each test checks.

Right now the tests in WorldTests are named W1_ATouchedPlatformIsGoneAfterCrashAfter and W2_GameOverLoopsItsMusicAndItsButtonsLoadScenes. Sibling classes follow the same pattern: AdsTests, LevelTests and CombatTests use prefixes like A1_, L2_L3_, P4_ and E5_L7_. Some prefixes combine several codes, and one code can show up in more than one class. For example, L3_ is on a test in AdsTests as well as on several in LevelTests. So the codes do not map cleanly to classes and add noise. Each descriptive part of a name already says what the test checks, so I only strip the prefix and keep the rest of the name exactly as it is.

The bodies stay untouched. These are xUnit [Fact] methods found by attribute, so renaming them changes only the reported names. I should check that no name collides once the prefixes are gone, and that any test filters or scripts that match by prefix are updated. Calls between classes, such as LevelTests.Kill, use helpers rather than test names, so they are unaffected.